Several camera wrapper methods talk to the driver with the wrong command. The default frame-rate query returns the current frame rate instead of the default. The GPIO direction setter and getter read and write the pins' logic state rather than their direction, so configuring a pin as input or output changes its level instead. The GPIO capability query also ignores which pin the caller asked about: the supported, input and output flags always reflect GPIO 4. Each of these should report or change exactly what its name says, for the requested pin, so that applications can rely on them when configuring I/O.

Three separate bugs sit in the same wrapper class, and each is a wrong command or a missing filter rather than a structural problem. The first is in the frame-rate method around the `SetFrameRate` call that passes `e_frames_per_second.IS_GET_FRAMERATE` as the mode together with a pointer to `f64Value`. That method is probably the default frame-rate getter. With the current-rate mode the driver writes back the frame rate in effect now, so a caller who changed the rate never sees the default. The driver already exposes `IS_GET_DEFAULT_FRAMERATE` in the same enum, and the call shape (cast to double, output pointer) stays exactly as it is. Only the mode changes.

The GPIO direction setter does a read-modify-write per pin. For each of GPIO 1 to 4 present in `u32Gpio`, it reads a 32-bit mask, sets or clears that pin's bit according to `u32Direction`, and writes the mask back. The masking logic is correct (0xfffffffe, 0xfffffffd, 0xfffffffb, 0xfffffff7 clear the matching bit), but both ends use `IS_IO_CMD_GPIOS_GET_STATE` and `IS_IO_CMD_GPIOS_SET_STATE`. So the method reads the current levels, edits them, and drives outputs high or low while the direction stays unchanged. The fix is to use `IS_IO_CMD_GPIOS_GET_DIRECTION` and `IS_IO_CMD_GPIOS_SET_DIRECTION` in all four blocks. I keep the per-pin read before each write. That way, if one `IO` call changes the hardware, the next block starts from the true register value, and bits for pins the caller did not name keep whatever the device reports. The direction getter has the same defect. It reads the state command and masks it with `u32Gpio`, so it also needs the get-direction command. Its masking, described in the comment as matching GetState, stays the same.

The capability method queries the supported, input and output masks in turn. After each successful query it tests GPIO 1, 2, 3 and 4 in sequence, and each test assigns the flag in both branches. `u32Gpio` is never consulted, so the GPIO 4 test always has the last word and every caller gets GPIO 4's answer. I want each per-pin test to run only when that pin is requested. The least disruptive way is to put a guard on `u32Gpio` in front of each existing test, without rewriting the blocks into a lookup.

One C# detail matters here. When the guard is a bare `if` followed by the existing `if { } else { }`, the `else` binds to the inner test. A requested pin therefore still gets true or false from the queried mask, and an unrequested pin does not touch the flag at all. That fits the existing comment that flags not yet assigned are left untouched when a query fails. If no requested bit matches any of the four pins, the flags keep their incoming values, the same as after a failed query.

Nothing outside this file needs to change, since every enum value I use already belongs to the driver's command sets. Callers that relied on the setter changing levels would have been relying on a bug. Other methods in the class that pair GET_STATE and SET_STATE probably deserve a quick look for the same copy-paste error.

Tests should probably run against a mocked or recording interface layer. For the default getter, the mode passed must be the default-rate mode. For the direction setter, the commands issued must be the direction pair, and the written mask must differ from the read mask only in the requested pin's bit. For the direction getter, the direction command must be used and the result masked by `u32Gpio`. For capabilities, ask for GPIO 1 against masks where GPIO 1 and GPIO 4 differ and confirm the flags follow GPIO 1. Also check that a failed input query leaves `bInput` and `bOutput` unchanged.